The settings-store base class makes every caller pass a CancellationToken to the synchronous Read and Write overloads, to WriteAsync, and to the public single-property Read and ReadAsync. Most callers have nothing to cancel and end up writing CancellationToken.None over and over. This is awkward for the new SQL Server-backed store and its callers. The token should be optional wherever a caller would reasonably leave it out, and passing one explicitly should work exactly as before.

The abstract members of the settings-store base take a required CancellationToken: the collection overloads of Read, WriteAsync and Write. So do the public convenience methods ReadAsync(CitaviSettingsProperty, ...) and Read(CitaviSettingsProperty, ...). Each convenience method wraps its one property in a list, forwards the token to the collection overload, and returns the first value, or null when nothing is stored. I plan to give the token a default on those five signatures. I could add parameterless overloads instead, but that doubles the API surface. Defaults keep one signature per operation and leave existing call sites that pass a token unchanged. I'm leaving the abstract collection ReadAsync as it is.

Defaults on abstract members come with a catch. C# resolves the default from the static type at the call site, so overrides should declare the same "= default". Otherwise, calls through a derived-typed reference still require the token. Every concrete store probably needs updating to match, including the new SqlServerSettingsStore and the SQLite store. I also need to watch for overload ambiguity. Read(property) versus Read(collection) is fine because the first parameter types differ. A test should call the single-property Read and ReadAsync without a token, against a store both with and without a stored value, and confirm that the returned value, or null, matches the behaviour when an explicit token is passed.